The service has no operations for several accounting features that clients now need. These are the balance sheet and the trial balance filtered by cost center (and, for the trial balance, by client), the validation check for an accounting document before it is posted, generating accounting cross-entries for a set of documents, and reading the current date from the server. Clients send optional filters as plain strings, so an empty value must mean "no filter". A failure should be logged, not thrown, and must stay distinguishable from a query that simply returns no rows.

The methods already in this file follow one shape. Each creates a `Common`, calls into it inside a try, and on any exception calls `ex.DepurarException()` and returns null. Other service files use a different style. Some of them log through `LansazoException.CreateLog` and throw a `FaultException<LansazoException>`. I keep the new operations in this file and use its null-on-failure convention, because mixing the two styles within one file would confuse callers of these endpoints.

Clients pass the optional filters as strings: cost center, the NotGAAP and IFRS flags, and the client id for the trial balance. `Common` presumably expects nullable ints and bools, so each string needs converting. `String.IsNullOrEmpty` maps null or "" to null, which means no filter on that field. Any other text goes through the existing `toInt` and `toBoolean` extensions. `IsNullOrEmpty` does not treat whitespace as empty, so a value like " " reaches `toInt`. How those extensions handle bad text still needs a look. If they throw, the catch turns the failure into a null result, which is acceptable but worth knowing. The dates, the account range, `empresas` and `docsExc` stay as strings and pass through unchanged.

For the return types I project each stored-procedure result into its `_NoRef` counterpart, as the `Clientes_Agrup1_NoRef` pattern elsewhere does. That keeps entity references out of WCF serialization. I call `ToList()` inside the try on purpose. A lazy `Select` would defer both the query and the conversion until serialization, outside the catch, and an error there would surface as a broken channel instead of a logged null. Materializing inside the try also keeps the contract clear: null means failure, and an empty list means the query ran and found nothing. I document that in a comment.

`GetContabValidar` passes `IdEncab` through unchecked. `GenerarCruceCont` takes the document ids as one string and leaves any splitting to `Common`, with `esOverride` forwarded as given. I don't parse the ids here as `ClientesAgrup1Get` does, so the format decision stays in one place. `GetFechaNow` can't return null because `DateTime` is a value type. On failure it returns the default `DateTime`, which is `DateTime.MinValue`, and I note in a comment that callers must treat that value as a failure. Making it nullable or throwing a fault is an option, but that would break the file's convention.

Around this, the service contract interface probably needs matching operation declarations, or clients won't see these methods. `Common` needs the corresponding methods, with nullable parameters in the order I pass them. The four `_NoRef` types need constructors that take the raw result row. I should confirm each of those exists, or add it, before relying on the calls compiling.

Tests should check the following. Empty strings and nulls for cost center, NotGAAP, IFRS and client reach `Common` as null. Valid text reaches it as the converted value. An exception inside `Common`, or inside the NoRef constructor, yields null and gets logged. A query with no rows yields an empty list, not null. `GetFechaNow` returns `DateTime.MinValue` when the lookup throws. `GenerarCruceCont` forwards the id string unchanged.